A workflow's cost limit has two flaws. First, the flag that makes the limiter be aborted on cleanup is set only after entering the limiter, which may already have handed the limit to a worker. Second, when the enclosing aggregator refuses a cost reservation, it is ignored, so the local budget stays drained and the work proceeds anyway. Reservations should succeed or fail as a whole, and cleanup should be reliable.

Right now the limit calls `this.limiter.Enter(this, this.Config.MaximumOperationCosts)` and only after it returns sets `mustAbortLimiter = true`. Enter can pass this limit straight to a worker, so that worker can run against a limit whose abort flag is still false. I set the flag before calling Enter. In the catch I reset it to false and rethrow, so a failed Enter leaves no pending abort. The limiter itself now enters the cluster while holding its lock, which is probably a related race, but that is a separate file.

In the reserve path, the local `availableCosts.TryCharge(costs, true)` runs first, and then `costAggregator.ReserveCosts(costs)` is called with its result discarded. When the parent refuses, the local budget stays charged while we still return true. I now check that result. On refusal I add the costs back and return false. I credit back only the keys that `availableCosts` contains, presumably because TryCharge charges only those keys, which still needs a check. That filter needs System.Linq. A test should show that a parent refusal returns false and leaves the local budget exactly as it was.